The contacts preview control has a few readability problems left in otherwise working code. The address-building helper uses a throwaway local called `str`, which says nothing about what it holds. Two UI-marshalling calls also carry redundant casts that obscure what is being invoked. I'd like these spots tidied so the intent reads clearly. Behaviour must stay exactly the same: the same address string, the same threading, and the same error logging.

In getCompleteAddress the local `str` is built up by appending street, city, state and postal code, each followed by "\n", then the country. Trailing newlines are trimmed with TrimEnd('\n'), and any exception goes to MessageClass.m_objLogFile.LogError. The name `str` hides that this is the assembled address. I'll rename it to `_strAddress` in every use, including the return. The concatenation order, the trim and the catch block stay as they are, so the output doesn't change, even when trailing parts are empty or every part is empty.

The two Invoke calls cast freshly built delegates to Delegate. Around line 908 the f_AssignValues delegate is also passed an argument array with p_objContact cast to Object. Around line 1445 an UpdateUI delegate wraps ClearValues. Control.Invoke already accepts a Delegate and an object array, so those casts do nothing. I'll drop them and keep the delegate types, the InvokeRequired checks and the else branches that call directly, which keeps the same overload and thread marshalling.

I'm choosing cleanup over a switch to string.Join or lambdas. Join would behave the same with null parts, and lambdas would change the delegate types, which other code may rely on and which still needs a check. Since this only changes names and casts, nothing else in the file needs to change. A useful test calls getCompleteAddress with all fields set, with an empty country, and with everything empty, and checks the exact strings, including that newlines in the middle are kept.